When a pair request is chosen on the Pair tab and the device rotates, the chosen request and its bottom selection bar must survive. Confirming afterwards should still pair the machine. Otherwise rotating mid-approval silently drops the operator's choice.

The existing rotation UI test only checks the main screen lists, the badges and an open details view. It never covers a selection made on the Pair tab. My guess is that the chosen request lives only in transient activity or fragment state, so rotation rebuilds the list without it. That would lose the "[x]" marker and the bottom_selection bar, and support_details_config would have nothing to act on. I'll keep the selection in the saved state next to the other restored screen data rather than re-deriving it from the list, because the list order can change after a refresh.

The test extends the same rotation test. It picks row 0 on tab 2 and rotates. It then expects the CAT CS56B row to still be marked, with its timestamp rendered locally in "g" format, which needs System for DateTimeOffset. It also expects bottom_selection to be present. Tapping support_details_config should empty the Pair tab to "[0]". Tab 0 should then list Compactor CS56 as paired with a green_circle. That proves the restored choice is the one actually sent.